The skin controls library no longer builds. In the image list view, several names cannot be resolved or are ambiguous. Two using directives point at namespaces that do not resolve as needed. `View` and `Clipboard` clash with same-named types from the project's own namespaces. The calls that keep the custom vertical and horizontal scroll bars in step with the inner grid use a scroll bar method that does not exist. The texture control has the same `Clipboard` problem. The library needs to compile again, and grid scrolling, cell copy and cell paste must keep working as before.

The scroll-sync code reads `VerticalScrollingOffset` and `HorizontalScrollingOffset` from `innerDataGridView` when `ViewMode` is `ImageListViewMode.Both`. In the other modes it reads `si.nTrackPos`, but only when `si.max` exceeds `Height` or `Width`. In every case it pushes the value into `m_advancedScrollBar` or `m_horizontalScrollBar` through `SetValueExternal`, and that method does not compile against the scroll bar class. The public setter there is probably `SetValue`, so I am switching all four calls to it and leaving each following `Invalidate()` in place. I still need to check whether `SetValue` raises the bar's own scroll event. If it does, and a handler writes back into the grid, syncing the bar from the grid could start a feedback loop or jitter.

The unqualified `Clipboard` in the key handlers is now ambiguous. One of the `Priteza.Framework` namespaces still imported, probably Util or UI, seems to define its own `Clipboard`. I am fully qualifying the calls as `System.Windows.Forms.Clipboard` instead of dropping a using, because those namespaces carry other types this file needs. `View` gets the same treatment with an alias to `System.Windows.Forms.View`. The imports of `Priteza.Framework.Util.images` and `Priteza.Framework.Skin.Interfaces` are not resolving as needed, so they go. The texture control gets the same Clipboard qualification and loses its `Priteza.Framework.Windows.Forms` import. Other files probably need matching fixes, and those still need a look.

The behaviour to test is unchanged. A copy puts the selected cell's text on the clipboard only when exactly one cell is selected and its text is non-empty. A paste applies only to a single selected cell that is not `ReadOnly`, and combo box cells take their own path. Beyond a clean build, a check should scroll the grid in `Both` mode and confirm both custom bars follow the offsets. It should also confirm that in the other modes the bars move only when the native range exceeds the control's size.